The export dialog hides the available export formats inside a drop-down list. Users have to open it just to find out which formats exist, and with only a few exporters that is one click more than it should be. I want every exporter shown at once, each as a labelled option under its name, with the first one picked when the dialog opens. Picking another should still clear the location and show that exporter's own options, just as changing the drop-down does now. The rest of the dialog (location, dates, options, progress, buttons) must stay usable, and the export tests must still be able to pick an exporter.

Today frmExportOptions finds every concrete class in the assembly that implements IExporter. It creates an instance of each and adds it to cboType, a sorted DropDownList. It then selects index 0. The selected-exporter property returns cboType.SelectedItem as IExporter. cboType_SelectedIndexChanged clears txtLocation and rebuilds pnlOptions for the new choice. The list shows whatever each exporter object displays as its text, and only the chosen one is visible until the list is opened.

I am replacing the combo with a panel, pnlTypes, that holds one RadioButton per exporter. I considered a ListBox, which would keep the item-based code almost as it is. But a list still looks like a control you have to search through, and radio buttons show the choice plainly. Each button takes exporter.Name as its text and keeps the exporter instance in Tag, so nothing else has to map text back to an object. I place the buttons by hand at pnlTypes.Controls.Count times 22 pixels, 280 wide and 20 high. The panel is 280 by 66, so three fit, and AutoScroll covers any more. Because the buttons share one container, WinForms makes them mutually exclusive without extra code. Checking the first one replaces SelectedIndex = 0. One thing worth a look: the combo was Sorted and the buttons will follow the order the reflection loop finds the types, so the order users see may change.

The selected-exporter property now loops over the panel's controls and returns the Tag of the checked button, or null. That matches the old result when there are no exporters, since SelectedItem as IExporter was null then too. The handler becomes optType_CheckedChanged, wired to every button. CheckedChanged fires both for the button losing its check and for the one gaining it. Without a guard, the handler would clear the location and rebuild the options twice, once for the old exporter. So I return early unless the sender is now checked.

The panel is taller than the combo, so everything below it moves down by 48 pixels. That covers lblLocation, txtLocation, cmdBrowse, chkDateRange, both date pickers, pnlOptions, lblProgress, the progress bar, cmdExport and cmdCancel. ClientSize grows from 300 to 348 high to match. pnlTypes takes TabIndex 0, the combo's old slot, and replaces it in the form's Controls. The class summary should say that exporters appear as option buttons under their names.

The export test looks up cboType by name and sets SelectedItem to the HTMLExport instance, so it would break. It should look up pnlTypes instead and set each button's Checked to whether its Tag is HTMLExport. That leaves exactly the HTML option checked and fires the handler for it, so txtLocation gets cleared before the test fills in its folder. The order matters: the test sets the folder after choosing the type. The test should still pin down that choosing an exporter through the dialog and pressing cmdExport runs that exporter against the given location.

I also want a check that only one button is checked at a time. Another should confirm the first button starts checked. A third should show that switching buttons empties the location once and rebuilds pnlOptions for the newly chosen exporter only.